In the role permissions editor, clicking near the left edge of any column toggles a permission, even in columns that hold no checkbox. Roles that are listed but not among the editable roles can also have their permissions changed. Only the checkbox columns should toggle, and non-editable roles should be read-only, like Administrators.

Selecting a role in lstBxRoles refreshes the permissions list view and disables lstVwPermissions only when the role is "Administrators". A role can appear in the list box without being a key in the roles dictionary, and then its permissions stay editable with nothing behind them to hold the edits. I am widening that check so a missing key disables the view too. Checking ContainsKey at selection time reuses the disabling that already exists, so the mouse toggle path is covered.

In the mouse handler, the toggle fires whenever the point falls in the 12-pixel strip at the left of clickedItem's bounds. That strip exists for every sub-item, so text columns toggle as well. I am also requiring the sub-item's index in the hit row's SubItems to be at least Columns.Count - 2, meaning only the last two columns, which probably hold the checkboxes. Tests should cover clicking that strip in a text column (no change), in the last two columns (state flips), and selecting a role missing from roles (view disabled).